When the export adds a worksheet and a caller then writes rows into that sheet's part with an OpenXmlWriter, the rows can be lost on save. The still-loaded empty sheet gets written back over them. Sheets filled through the writer should keep their contents in the saved workbook.

Today AddWorksheet creates a WorksheetPart, assigns a new Worksheet holding an empty SheetData as the part's root, and hands that Worksheet back through the out parameter. The part keeps that root element loaded. A caller that streams data into the part with OpenXmlWriter writes to the part's stream. On save, the SDK probably serializes the loaded DOM root again, and that puts back the empty sheet over what the writer produced. The cause is the lingering in-memory root, not the writer.

I plan to save the empty worksheet into its part right away and then call UnloadRootElement, so the part's stream is the only copy. The Sheet entry and its id calculation stay as they are. The out Worksheet is now detached from the part, so callers that mutate it DOM-style after this call won't have their changes persisted. Those callers still need a check. A test should add a sheet, write rows with OpenXmlWriter, save and reopen, then assert the rows are present.